The Facebook friend-invite drag item checks for a confirm value of fcE_MESSAGEBOX_CONFIRM_TYPE that is out of step with the rest of the UI. Confirming "add friend" or "send Kakao invitation" in that message box must reliably send the request.

In fcUIM_Friend_Invite_Facebook_DragItem, both _AddFriendRequest and _SendKakaoInvitation act only when eType equals fcE_MESSAGEBOX_CONFIRM_TYPE.BTN_0. Elsewhere the same message-box callbacks compare against Yes, YES, CONFIRM or Confirm. Those screens are being moved to a single OK value, and fcUIM_Friend_SearchInfo, which is nearly the same code, goes from BTN_0 to OK. This item should do the same. If the enum loses BTN_0, the file stops compiling. If BTN_0 stays but the message box now reports OK for the affirmative button, confirming would do nothing.

I'm only swapping the compared member and leaving the ExternFriendList branch and the Packet_InviteKakaoBuddyReq call alone. Mapping by ordinal or adding a translation layer would hide the mismatch. I still need to check that every place building these boxes passes OK for the confirm button. A test should check that OK sends the request and that a cancel or other value sends nothing.